The segment filter lookup lists real segments plus one extra entry for each text before the ':' in segment names. Every one of those prefix entries has the same id, 0. When there is more than one prefix, the lookup cannot tell them apart: picking one can select or show a different prefix. The wrong name is then used to filter. Each prefix entry needs to be its own choice, so that the prefix the user picks is the one that filters the data. "All segments" and real segments must keep working as they do now.

The segment list is built in one query. A row with id -1 stands for all segments. Each full segment name comes with its real id. Each text before the first ':' is its own entry, left-joined back to tZagvarSegment by exact name. When no segment has that exact name, ISNULL turns the missing id into 0. So every prefix-only entry shares id 0. The lookup keys on id, and duplicate keys probably make it resolve any of them to the first match. Later, when building parameters, id 0 sends a NULL @ZagvarSegmentID and passes lueZagvarSegment.Text.Trim() as @SegmentNameShort. If the editor shows the wrong row, the wrong prefix gets sent. The cause is the shared key, not the parameter logic.

I want each prefix row to get a distinct id that cannot clash with real ids (above 0) or with the all-segments marker (-1). Giving them negative ids works: -1 minus ROW_NUMBER() ordered by name. ROW_NUMBER starts at 1, so every value is -2 or below. ROW_NUMBER numbers every row of the joined set, not only the unmatched ones, so the values will have gaps. They are still unique and still below -1, and that is all the lookup needs. ROW_NUMBER returns bigint, so I cast it to int to keep the id column an int across the UNION ALL with the -1 row and the real ids. The ids are not stable across reloads. That should be fine, because the name text is what gets sent, not the id. A prefix that exactly matches an existing segment name still gets its real id.

On the parameter side, the test for a prefix entry changes from equal to 0 to below -1, and the comments change to match. I should also search for any other code that treats segment id 0 as special. A test should load segments such as 'A:x' and 'B:y', pick 'B', and confirm the lookup keeps 'B' selected and @SegmentNameShort is 'B'. It should also confirm that -1 and real ids behave as before.